When WriteToLocalFolderAsync saves an object over a file that already exists and the new data is shorter than the old, the file keeps stale trailing bytes from the earlier write. Saving should replace the previous contents entirely, so the file holds exactly the new object and later reads stay clean.

Right now WriteToLocalFolderAsync calls CreateFileAsync with CreationCollisionOption.OpenIfExists. It then writes through OpenStreamForWriteAsync, which probably positions at the start without truncating. Writing a shorter payload over a longer one overwrites only the first part and leaves the old tail in place. Switching to ReplaceExisting gives a fresh, empty file on every save. I could instead truncate the stream by setting its length after writing. Replacing the file is simpler and matches what "save" means here. The doc comment currently says the file is created if absent, so it needs updating to say it replaces any earlier file.

A test should first write a larger object, such as an EbayLocation with a longer Country and PostalCode, to the same name, then write the smaller one. After that it should check that the file's length on disk equals the length of the serialized bytes of the smaller object, and that reading it back still returns the expected values.